The code that restyles the document viewer's find toolbar for the green theme is hard to read. Its locals are named `tlbr`, `fe` and `fe2`, so a reader has to trace each one back to work out which template part it holds: the toolbar itself, the overflow grid or the main panel border. The other theme handlers are getting clearer names for the same objects. This one should read the same way, so it is easy to compare the themes and keep them in step. What the toolbar looks like and how it behaves must not change.

Right now this block finds `PART_FindToolBarHost` in the `docViewer` template. It reads the host's `Content` property through reflection and casts it to a `ToolBar` stored in `tlbr`. It gives that toolbar a light green background (238, 250, 231), collapses the `OverflowGrid` template part held in `fe`, and sets the `MainPanelBorder` part, held in `fe2`, to a zero margin. It then reads the private fields `OptionsMenuItem`, `FindNextButton`, `FindPreviousButton`, `FindTextBoxBorder` and `FindTextLabel` through reflection and applies the green styles and brushes to each. The logic is fine. The names are the problem: `fe` and `fe2` say nothing about which element they hold, and `tlbr` is an abbreviation you have to decode every time it appears.

The fix is a rename only. `tlbr` becomes `findToolBar`, which says it is the find toolbar and not just any toolbar in the viewer. `fe` becomes `overflowPanel` and `fe2` becomes `mainPanelBorder`, so `mainPanelBorder` matches the template part looked up on the same line. `findToolBar` is the name the sibling theme handlers are moving to for the same object. The registry-handling locals in those files are also being renamed (to `rk` and `strLog`), so this is part of a wider cleanup across the theme code.

I thought about pulling the whole find-toolbar styling into a shared helper that takes the colours and style keys as arguments, since every theme repeats this sequence. I am not doing that here. The themes differ in colours and resource names, and some use slightly different reflection calls. For example, a sibling passes `null` as a second `GetValue` argument where this file uses the single-argument overload. Merging them would change behaviour in ways that need their own review. Renaming keeps this step mechanical and easy to check. I am also leaving `FindNextButton`, `FindPreviousButton`, `FindTextBoxBorder` and `FindTextLabel` as they are, because they deliberately mirror the private field names they are read from. `menuItem` is clear enough and stays too.

The existing fragile spots stay exactly as they are, and I should not mistake the rename for a fix. If `Content` is not a `ToolBar`, the `as` cast gives null and the next line throws. The `OptionsMenuItem` cast is used without a null check. The template lookups for the overflow grid and main panel border are still guarded. None of this changes meaning. Every use of the old names sits inside this one block, so the compiler will catch any reference I miss.

Beyond this block, only the sibling theme handlers need the matching renames. No public surface, resource key or XAML name is touched. The string arguments to `FindName` and `GetField` must stay exactly as written, because they are template part names and framework field names, not our own identifiers. A careless find-and-replace across the file could break them.

For verification, a clean build is the main check. If there is a UI or integration test around theme switching, it should confirm the same behaviour as before: after the viewer template is applied, the find toolbar's background is the green brush, the overflow grid is collapsed, the main panel border margin is zero, and the next and previous buttons carry `ButtonStyle_Green`. Running the app in the green theme, opening the find bar and comparing it against the current look would also be worthwhile.